Clean up leftover public surface in the runtime and device business classes. The runtime class keeps the install path it was constructed with and exposes it as a public property. The device business class exposes its communication protocol publicly. Neither is needed anymore. Keeping them widens the API, and it invites callers to depend on internals that should stay private.

The runtime constructor takes astrInstallPath and falls back to AppDomain.CurrentDomain.BaseDirectory when it is Nothing. It uses the path at once to build m_XmlHelpers (under the forms folder), load the dictionary file and load ModelDatabase.xml when that file exists. It also copies the path into m_strInstallPath, and the only use of that field is the read-only InstallPath property. After construction, nothing inside the class needs the path. So I drop both the field and the property, and the constructor keeps working from its local argument. On the device side, m_Protocol is exposed through a read-only Protocol property, which I remove for the same reason. The private field itself stays, since the connect/init logic probably still uses it internally.

An alternative would be to keep the properties but make them Friend. That still leaves dead state around, and if nothing reads them, deleting them is simpler. The real risk is callers elsewhere in the solution that read InstallPath or Protocol. I still need to search the whole project for both and route any users to the path or protocol they already hold. There is nothing new to test, but a full build plus the existing runtime construction and connect tests should confirm that the behaviour stays the same.